The TabProdMasterGrid source file carries a long list of using directives, and several namespaces it imports appear unused. The wanted outcome is a header that imports only the namespaces the file actually uses. That makes dependencies easier to read and helps the project still build as namespaces are reorganised.

The file opens with imports for C1.Win.C1Report, CommonLib.Model, EMP.Common.Extensions, EMPScrapper, EMP.Common.Yogesh, EMP.Common.Model, EMP.Common.Net and CommonData.Model. Nothing in TabProdMasterGrid seems to need them. The rest of the class resolves through DALROZA, the FlexGrid namespaces, CommonData, CommonLib, EMP, EMP.Ext, LORROLIN, Newtonsoft.Json and the System namespaces. I plan to drop only those eight and leave every other directive alone, including the security-related System namespaces and System.Xml.Linq, because I can't yet rule out that something relies on them. Sibling files in EMP.Common and EMP.TOrder need the same kind of trim.

The main risk is an extension method or a same-named type that is actually resolved through one of the removed namespaces. If that happens, the build fails, or a call quietly binds to a different overload. So the check is a clean full build plus a quick run of the grid's print, select and single-table print paths (IPrintable, ISelectable, IPrintable2, IPrintable4, IPrintableSingleTable). That confirms nothing changed in behaviour.